The remote TCP connection test only checks the normal path: it picks a remote COM port and an IP, then presses OK. Nothing checks what happens when a user presses OK before choosing a port. We want the test to confirm that this does not throw, that the dialog stays open, and that the user can still finish the connection afterwards.

Right now the timer-driven driver looks for a visible frmRemoteTCP on each tick. It sets cboRemoteCOM to "COM7" and txtIP to "127.0.0.1", clicks btnOK, and the test then asserts tcpPort, IP and opened on the result. That only exercises the filled-in case. I want the driver to press btnOK once with no port selected before doing anything else. A boolean flag is enough to keep that first press one-shot. After the press, the tick returns so the dialog gets a chance to react. On a later tick, if the form is still visible, the usual fill-in-and-OK path runs.

I am adding the early press to the existing driver instead of writing a separate test, because the test for a dialog that stays open is simply that the normal flow still completes afterwards. If the early OK closed the form, the later tick would never find it visible and remote would come back null, which fails the existing assertions. Any exception from the premature click is caught and written to the log with a distinct message, and I assert that errors does not contain it. The existing assertions on 10007 and 127.0.0.1 still pin down that the second attempt succeeds.